The "Relatório Parceiros" entry in the FCadastros2 panel opens an empty screen. There is no way to choose anything and nothing gets printed. Users need to print a list of partners of a chosen kind: customers, suppliers, carriers, sellers, technicians, or all. The list should be ordered by name and show code, corporate name, trade name, CPF/CNPJ, city, state, phone and e-mail. Written-off partners should be left out by default. The printout should use the report layout RelatorioParceiros.frx and carry the logged-in branch name and the chosen kind. Without this, the menu entry is useless.

Today ucRelatorioParceiros is only a shell. Its constructor calls InitializeComponent, and the designer sets up a 600x400 surface with a component container and nothing on it. The panel opens it by type, so the entry exists, but there is no filter, no button and no query. The need is simple: the screen was never built beyond what the panel needed to open it.

I'll give the screen a few controls. There is a drop-down cbTipo holding Todos, Clientes, Fornecedores, Transportadoras, Vendedores and Técnicos, with the first item selected in the constructor. There is a checkbox ceNaoExibirBaixados, checked by default, and a DevExpress SimpleButton btnImprimir. On click, I query ZalroLixEntities. I left-join parceiro to cidade on idCidade so partners without a city still appear, with null city and state. Then I filter on the flag that matches the chosen kind, skip filtering for "Todos", and drop written-off partners when the box is checked. I order by razaosocial and project to code, names, cpfcnpj, cidade descricao, uf, telefone and email. The flags differ in nullability: idnFornecedor and idnBaixado need explicit comparisons, and the others can be used directly. The written-off filter uses != true so null counts as "not written off". Printing follows the existing pattern. I create Relatorio over the .frx, set the dscFilialLogada parameter from the logged-in issuer and the tipo parameter, register the list as "parceiros", call Prepare and then Funcoes.imprimeRelatorio. This is better than building a grid export, because the other reports already go through FastReport this way.

Edge cases: with "Todos" and the box unchecked, every partner is listed. Since the query is sorted by corporate name, the expected output puts ANA SOUZA before MERCADO BOM PRECO even though its id is higher. The filter strings must match the combo items exactly, including the accent in "Técnicos".

The test should seed four partners: two active customers, a supplier, and a written-off customer with no city. It should pick "Clientes", click print, catch the preview form, read its lines and close it. It should pin down the header parameters, the count of two records, and the two customer rows in name order with city SAO PAULO/SP, leaving out both the supplier and the written-off customer. It also needs a minimal RelatorioParceiros.frx written under the Relatorios folder next to the startup path, deleted afterwards. It should also assert that no message boxes pop up during the click.

Other things probably need a look: the real RelatorioParceiros.frx layout has to ship with the application, and the test harness must render prepared reports as text in the preview.